Three problems in the system service. The log does nothing: each message gets a timestamp, but nothing writes it anywhere, so a run leaves no trace. The send-state seeding still matches and fills rows by a message-type id, which does not fit the send-state entity keyed by its own send-state id. And while the background pass works through pending sends, it saves each whole send row back. That overwrites the sent-message counts the bridge's replies keep updating. Log lines should land in a per-run file under the logs folder, the seeding should work against the current entity, and progress counts must survive.

Right now the logging method builds a string with the date and the message, then drops it. `CloseLog` is empty. Nothing ever opens a file, even though the constructor already computes `timestampExecute` for this run and `LoadDirectories` probably makes sure `logsPath` exists. I want one writer per service instance, opened in the constructor right after the directories load, named after that timestamp and opened in append mode. The log method writes its formatted line to it, and `CloseLog` disposes it and sets the field to null. Logging can probably come from the background pass and from bridge callbacks at the same time, so I wrap the stream writer with `TextWriter.Synchronized`. With `AutoFlush` on, a crash does not lose the last lines. The existing catch around the write still swallows I/O failures, which is fine for a log.

There are two edge cases with the nullable field. Any message logged during `LoadDirectories`, before the writer exists, is skipped. So is a message logged after `CloseLog`. The null-conditional call keeps both from throwing.

The seeding block builds the five send states (pending, in process, sent, failed, cancelled) with `MessageTypeId` and looks them up by that name. `EntitySendState` is keyed by `SendStateId`, marked `DatabaseGeneratedOption.None`, and has `Name` and `Color`. So the initializers and the `FirstOrDefault` predicate have to use `SendStateId`, and so does the comment explaining that the list overwrites labels on existing rows. The enum values and labels stay as they are.

The send loop is the real bug. Before each save, every state change calls `dbMessages.Sends.Update(findSend)`. `Update` marks every property modified, so each save writes the whole `EntitySend` row as it looked when this context loaded it. That row includes `SentMessages` and `FailedMessages`. Meanwhile the bridge's replies bump those counters through other contexts. Every state transition therefore silently resets the counters to stale values. `dbMessages` is also a long-lived field, so across passes its tracker keeps old instances, and queries hand back those cached entities rather than the current database values.

The fix has two parts. First, I clear `dbMessages.ChangeTracker` at the start of each pass, so the pending-sends query materializes fresh rows. Second, I drop every `Update` call. `findSend` comes from a tracked query (probably; I should confirm the `sendPendings` query has no `AsNoTracking`), so assigning `SendStateId` is detected by change tracking, and `SaveChangesAsync` emits an UPDATE of only that column. I could have reloaded the entity before each save, or attached it and marked only the one property modified. But the entity is already tracked, and this keeps each save as small as possible. The comment at the INPROCESS save should say why no `Update` is there, so nobody adds it back. A leftover risk is that the bridge changes `SendStateId` itself in between. In that case the last writer wins, the same as today.

Other call sites need a look. Anything else that creates `EntitySendState` or queries by `MessageTypeId`, such as the DTOs, the migrations, and the history services being reworked alongside this, must move to `SendStateId`. Something must call `CloseLog` on shutdown, or the last file handle stays open until process exit.

Tests should pin down three things. Seeding twice yields exactly the five states with the expected ids and labels. A logged message shows up in the timestamped file under `logsPath`. And after the pass loads a send, a separate context increments `SentMessages`; the pass then changes the state, and the database keeps the incremented count alongside the new `SendStateId`.